The connection point setup in the Excel event provider classes is cluttered with casts that do nothing. Every byte in the interface ID literal is cast, and the found connection point is cast to the type it already has. This noise makes the Init logic harder to read and review. It should be tidied without changing behaviour.

In this Init method, the event interface Guid is built from a byte array where every element carries a (byte) cast. The IConnectionPoint that FindConnectionPoint returns through its out parameter is then cast to global::System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. The local is already declared as that exact type, so the cast is an identity conversion. Each element of the array is a constant from 0 to 255 in a byte array initializer, so it converts implicitly. Dropping the casts leaves the same bytes in the same order and the same assignment.

I'm keeping the byte-array constructor rather than switching to the int/short/byte Guid overload. That rewrite carries a byte-order risk, and a cleanup shouldn't take that risk. The sibling providers get the same treatment for their Init casts, plus the redundant == true and (System.Object) casts there. A compile plus a check that the event still connects and disconnects is enough. There is no behavioural change to pin down.